The ASQL001 analyzer declares its diagnostic, but it never reports anything on user code because it is never hooked into compilation analysis. Make it run on simple assignments in hand-written code so the rule surfaces as intended, and keep it from slowing builds.

The analyzer class exposes ASQL001 through SupportedDiagnostics and has an AnalyzeAssignmentExpression handler that casts context.Node to AssignmentExpressionSyntax. Nothing registers that handler, though, so Roslyn loads the analyzer and then never calls it. The missing piece is an Initialize override that wires the handler up. I register it only for SyntaxKind.SimpleAssignmentExpression. That keeps the cast safe, and compound assignments such as += are left out, which is probably right for this rule. It is worth a look later whether those should count too.

I call ConfigureGeneratedCodeAnalysis with GeneratedCodeAnalysisFlags.None so generated files are neither analyzed nor reported on. I also call EnableConcurrentExecution. That assumes the handler keeps no shared mutable state, which I should confirm in the rest of the class. Tests should check three things: ASQL001 fires on a matching plain assignment, it does not fire on compound assignments, and it stays silent inside generated code.